Contacts folder tree nodes still raise generic tree events such as delete confirmation, item removal, paste and copy failure. Listeners therefore cannot tell a contacts-folder operation apart from the same operation on other kinds of tree items. The contacts folder node should report contacts-specific events for permanent delete confirmation, folder deletion, folder paste and a copied folder that can no longer be found. Its copy and check-clearing behaviour should also match the other tree nodes, so handlers can react correctly to each contacts-folder action.

Today the node uses the generic members of TreeEventType. Delete asks AskForConfirmation with ConfirmDelete and then emits RemoveItem with the node as data. Both paste paths emit Paste with a ContactsPasteData. A missing clipboard source emits FolderCopyFail with the source name after clearing the clipboard. The copy command calls CopySingle, and the delete path clears IsChecked on the node itself. The problem is that these events say what kind of action happened but not what it was acting on. A handler that shows a prompt or a notification can't pick contacts-specific wording or behaviour.

My plan is to switch each event to a contacts-folder member: DeleteContactsFolderPermanently, ContactsFolderDeleted, PasteContactsFolder and CopiedContactsFolderNotFound. I'm keeping the payloads exactly as they are, so consumers only need to match on the new types. I could have added a discriminator to the payload and kept the generic events, but distinct event types fit how TreeObserver consumers already switch on EventType.

For copy, I'll call the general Copy with a one-element SharpTreeNode array holding this node, which probably matches how the other nodes copy. The check clearing will go through ViewModel.IsChecked. It has to stay before the prompt, so the check stays cleared even when the user cancels, as the comment says. These enum members have to exist, and every subscriber that handled the old generic events for contacts folders needs a look so it moves to the new names.

Tests should pin down a few things. Confirming a delete emits ContactsFolderDeleted with the node, and cancelling emits nothing while the check stays cleared. Both paste branches emit PasteContactsFolder. A missing copy source clears the clipboard and emits CopiedContactsFolderNotFound with the source name.